The key card flow has no test coverage. A coloured key card the player touches should open only the door painted in its colour, leave other doors shut, and light the matching key card icon on the HUD. None of this is checked today, so a regression such as the wrong door opening, both doors opening, or the HUD icon not lighting would go unnoticed. We want a play-mode test that builds two branch-room doors painted blue and red, places a red card and a blue card, and walks the player onto each in turn.

The test helper class for doors only builds a barrel and a few other props today. Nothing in it can assemble the pieces a key card scene needs: the HUD icons, a door that TestKeyCard will recognise, and a card object. TestKeyCard finds its doors by name, and the names are probably "Blocker" and "Blocker2", so the helper has to take the name as a parameter and not pick one itself. I start the door from PropPrefabs.HeadKeyDoor so the leaf, blocker and ScriptedMovement come from the real head door. Then I give it four plain Standard materials for blue, green, red and heads. I add a MeshRenderer on the moving leaf and use it as the door's renderer, so SetColor has something to paint.

The HUD icons are parented under the controller's HudGameObject and start inactive: three key cards and four fuses. The test can then assert exactly which one lights. The card gets a 1-unit trigger sphere and a child "Card" with a renderer and a kinematic rigidbody, since the card model probably expects a body. It also gets three materials and its colour. Its pickup and distant-door sounds both use EnemyPrefabs.Silence, so audio lookups don't fail. I call SetMaterial right away so the card looks like its colour before any frame runs. A small Child helper handles parenting with local transforms kept, which avoids repeating the same boilerplate.

The test should check that touching the red card marks it picked up, clears the red door's BufferBlocker, and raises its leaf above 2 units. The blue door must keep its blocker and stay at height 0. Only icon index 2 should be lit, and the card model should be hidden. After that, touching the blue card should clear the blue blocker and light icon 0. Each step runs 120 frames, which gives the door time to move.